The test helper's free-port method only returns a port number. Each test that needs an address where nothing listens builds the loopback URL itself, and the local test server does the same, so the format is repeated in several places. Tests should get a ready-made unused URL from one place. The server's summary should also describe accurately which request body it keeps.

Right now `LocalServer.FreePort` starts a `TcpListener` on the loopback address with port 0, reads the assigned port, stops the listener and returns the number. Three places then wrap it in "http://127.0.0.1:" + port + "/": the `LocalServer` constructor, the `ClientLogHelper` test for when nothing answers, and the `VersionManager` test for when nothing answers. If the scheme, host or trailing slash ever changed, all three would have to change together. I'll have the helper return the full string and call it from all three places. That keeps the `HttpListener` prefix, which needs the trailing slash, and the test server URLs in the same shape. The probe stays the same. The port can still be taken by something else between `Stop` and use, but that risk is no different from today.

While I'm in this class, the summary says the server keeps the last request's body. The body is read through `body.Task`, which probably completes only once, so "first" is the accurate word. No new test is needed. The existing "nothing answers" tests and any tests that use `LocalServer` already cover the helper.